This file still pulls its user, security-level, workspace, project, history and checkout types from the ECSS value-type and item assemblies, and also imports ECStructuredUtil. The project should build and run without referencing those assemblies, keeping only ECCabUtil as an external dependency.

Right now the file aliases DSUSER and DSSECURITYLEVEL from ECSSUserValueType2, and DSWORKSPACE, DSPROJECT, DSPROJECTDATA, DSDATAPROTECTION, DSCHECKOUT, DSHISTORY, DSSTOREDHISTORY and DSLINKLABELHISTORY from ECSSBuildDataBaseValueType2. It also opens the ECSSUserInfCtrlItem2, ECSSProjectInfCtrlItem2 and ECStructuredUtil namespaces. Another file already aliases DSSECURITYLEVEL and DSUSER to NorviLia, so the project has its own definitions for at least those. Once the aliases go, names used inside namespace NorviLia resolve to NorviLia's types without any alias. I prefer that to re-pointing each alias at NorviLia, which would only add noise.

I still need to check that every DS* name this file uses has a matching NorviLia definition. The same goes for anything it took from the two ECSS item namespaces or from ECStructuredUtil. Any missing one must be defined or its use replaced. Then I can drop the project references to those assemblies, and ECStructuredUtil from the other files that import it. The build is the main check: it should compile with those references gone. A test should read a cab-based project and its user data and confirm the fields and history come back the same as before.